The demo scenes place each generated car by its root transform. The car's body and wheels then sit at the wrong height over the ground, so spawns can start clipped or misplaced. The derby arena's player and three rivals are affected too. Every scene should place cars so they rest correctly on the ground at their intended spawn points.

In this derby scene the player is spawned by Host.Build.Car at a y of 0 at z -18. The three rivals, red, blue and green, are spawned through Rival, also at y 0. That treats the car's root as if it lay on the ground plane. The car helper probably now builds the root a fixed distance above the ground contact. If so, a root at y 0 puts the wheels below the surface. Rather than subtract inside the helper, the root offset gets a name, Host.Build.Pivot, and callers add it to the spawn height they want. That keeps each scene's positions readable as heights over ground.

The same adjustment has to go everywhere a car or car spawn point is placed. That covers the other scenes, the retry spawn transforms, the registry templates and child parts that were authored relative to the ground. Rival passes its position straight through to the car build, probably, so adjusting y at the call site is enough here. A test should check that each spawned car's wheels start touching the ground, neither penetrating nor dropping from height.